Streams ignore two of their own settings. Rotation and movement both start after StartEmissionDelay, so a designer who sets StartRotationDelay or StartMovementDelay sees no effect. A stream that turns at 2 seconds, moves at 2.5 and emits at 3 cannot be built. Also, a stream's particle systems are moved to the white or black layer only once. If the stream's colour is applied again with a different colour, the old collision layers stay. Each phase should wait its own configured delay, and a later colour change should move the systems to the matching layer.

Right now the emission, movement and rotation coroutines all call PausableDelaytion, and that helper reads StartEmissionDelay directly, both for its guard and for its loop bound. Movement and rotation also check StartEmissionDelay before they start the wait. StartRotationDelay and StartMovementDelay exist as fields but nothing in the timing reads them. The helper's doc comment even admits that rotation and movement wait the emission delay. The freeze handling inside the loop is correct and I want to keep it: time does not advance while _freezePause is set.

The smallest fix is to give PausableDelaytion the delay as a parameter and have each caller pass its own value. Each caller also checks its own field before it starts the wait. I could write three copies of the wait loop instead, but that would copy the pause logic three times. One helper that takes a duration keeps a single place where freezing is handled. Delays of zero or less skip the wait at the call site, as emission already does, and the helper guards with delay > 0 too. The controller argument stays as it is. The emission call site has to pass StartEmissionDelay explicitly now.

ChangeLayerMagic currently only acts on systems still on "Gameplay_Stream", so a second call with a new colour does nothing. I'll widen the check to include "Gameplay_Stream_W" and "Gameplay_Stream_B". That way a system on a coloured stream layer is reassigned and gets ApplyGameplayBlockLayers again. Systems on unrelated layers must still be left alone, so I won't drop the condition entirely. The colour mapping stays as it is: WHITE goes to the _W layers and any other colour goes to _B. The doc comment needs rewriting for both methods.

A test should build a stream with distinct delays, for example rotation 2, movement 2.5 and emission 3. It should assert that the z angle first changes around 2 seconds, the x position around 2.5, and particles appear around 3. It should also check that calling the level's pause freezes the turn, the movement and the emission clock. For the layer change, the test should confirm that a WHITE stream lands on Gameplay_Stream_W and that its collision mask is Gameplay_Block_W plus Player_Damage. Ideally it also confirms that reapplying a different colour moves the system to the _B layer.